Scanning a support link from the sites page should open the settings page with the support transfer popup for the link's folder. Today the scanned link's navigation runs while the scanner popup is still up, so the transfer popup does not end up shown correctly.

ReadCodeAsync creates a plain TaskCompletionSource, pushes the QRCodeScannerPopup and awaits the task. SetResult calls _completeTask.SetResult first and only then awaits CloseAllPopupAsync. With default options, SetResult runs the awaiting continuation inline. So ReadCodeAsync's caller resumes at once and handles the link, and that handling pushes its own popup. All of this happens before CloseAllPopupAsync is even reached. The close then probably tears down the transfer popup together with the scanner, or the pushes overlap in the wrong order.

I could reorder SetResult to close the popups before completing. But then ReadCodeAsync would not return until the close finishes, and a failure during closing could leave it hanging. Creating the source with TaskCreationOptions.RunContinuationsAsynchronously keeps the existing order and makes the continuation resume later, not inline. That gives the close time to finish before the link pushes its popup. The comment in SetResult needs rewording to match.

A test should scan a supportupload link with an id. It should then check that SettingsPage is current, that a SupportTransfertPopup is the only popup on the stack, and that its view model Id matches the link's folder.